Two paint routines in the SEO app window create a new Font object on every repaint and never dispose it. One is the "K" badge in the branded header, and the other is the Consolas text drawn inside a key box. Each repaint leaks a GDI font handle, so a long-running session or frequent redraws can steadily exhaust GDI resources. The drawing should look exactly the same, but these fonts should be released after each use.

Right now the header paint code calls TextRenderer.DrawText for the "K" badge with an inline `new Font(fBrand.FontFamily, 20, FontStyle.Bold)`. The key-box painting code does the same with `new Font("Consolas", 11)` when it draws `shown` into `kr`. Neither font is ever disposed. Font wraps a native GDI handle, and paint handlers run often, so these handles pile up until the finalizer gets to them, if it ever does. The neighbouring code already follows the correct pattern: the badge path, brush and pen are all wrapped in `using`. The fonts just missed it.

The smallest fix is to wrap each font in a `using` scoped to its single DrawText call, keeping the arguments, color and TextFormatFlags identical so the rendered output does not change. I could cache the two fonts as fields, the way `fBrand` and `fBrandSub` seem to be kept. That avoids reallocating on every paint, but it means adding disposal to the form's teardown and possibly handling DPI changes. Since this is a per-paint cost on a cheap object, I'll keep the change local. A useful check is that repeated Invalidate calls leave the process's GDI object count flat while the badge and key text look the same as before.